When a stock-take's shortage or surplus is booked from its own buttons, the generated document shows each line's quantity and unit purchase price. When saved, however, it does not carry the worth of those lines. The line totals and the document's value come out wrong, so the books lose the value of the stock-take difference even though the stock count is corrected. Both the shortage and the surplus documents should store the line total (quantity times purchase price) and the matching document value. Once saved, each should still show which stock-take it came from.

The shortage form and the surplus form each fill their grid from the stock-take's lines. The shortage form, frm_RM_INVENTURA_MANJAK_ORIG, takes the purchase price the stock-take read (SIS_PRICE_NABAVA) with no discount. The surplus form, frm_RM_INVENTURA_VISAK, takes the absolute count difference as QUANTITY and the article card's PRICE_NABAVA as PRICE. Neither fill sets PRICE_TOT or TOTAL. Those columns are probably kept in step by the grid's edit handling when a user types. Rows written in code bypass that, so a document booked straight from a stock-take keeps empty totals. The stock quantity still moves correctly, but the document's worth does not.

The smallest fix sits where the rows are built. In both fills, right after PRICE is set, I set PRICE_TOT to PRICE, since there is no discount on these lines. I set TOTAL to PRICE times QUANTITY. I could instead recompute every row's totals in the save routine. That would touch the shared save path used by documents a user enters by hand, where the totals already come from edits, and it risks changing their values. Filling the two columns at the source keeps the fix inside the two stock-take forms. It also leaves the grid consistent before save, so the user sees the right totals too.

The existing test, StockTakeShortageIsBookedAsADocument, does not reach any of this. It counts 9 against a book of 10 and 5 against a book of 5, so only a shortage exists. The surplus button just raises an "Info" box and refuses, and nothing about stored worth is checked. I'll change the second count to 7 against 5, which gives a surplus of 2. The expected question box then becomes "Upit". I'll answer it Yes through Answering of frm_RM_INVENTURA_VISAK, skip the open add-row on grdStavke, and save. After saving, the second article's stock should read 7.0 instead of 5.0.

The test should pin the stored worth directly in the database. For the documents in this warehouse with SDZ_INV_ID set, I'll read the header SDZ_PRICE and the line SDS_PRICE_STAVKA_TOTAL, both rounded to two places. I expect 3.00 for the shortage (1 at the receipt's purchase price 3). I expect 4.00 for the surplus (2 at the card's purchase price 2). That relies on the header value being derived from the line totals on save, which I should confirm when I run it. The query orders by SDZ_DOCUMENT_ID and expects the numbers 8 and 9. Those depend on the document numbering in the test database, so if they shift, the assertion is fragile on that point rather than on the amounts.

I also want both forms, once saved, to still point back to the stock-take. So I'll record lblInventura's text from each form before closing it. I'll compare both against the stock-take's SI_ID and the year of SI_DATE_DOCUMENT, read from RM_IVENTURA for this warehouse. Whether that label already shows correctly after save on both forms still needs a look. The test will show it either way.

The other checks stay as they are: the question list, the purchase prices read into the stock-take (3 and 6), the shortage line's price of 3, the saved flags, and 9.0 for the first article. The header comment of the test needs rewording to describe the surplus being booked and the stored worths, instead of a refusal.